Removing the "Courier 10,12,15" font entry does not work as intended. The current command searches the offline Fonts registry key by pattern and deletes whatever key path it finds. That can hit the wrong target or miss the entry altogether, and it risks deleting more of the Fonts key than the one font. Only that one font value should be removed, and the rest of the Fonts key should be left untouched.

Today the Courier step runs a FOR /F loop over REG QUERY "…\Fonts" /S /F "*Courier 10,12,15*". It takes each output line as a key path, runs SetACL setowner and ace on it, then runs REG DELETE "%X" /F. The existing comment already names the flaw: without /K, /F matches key names, value names and value data together, so the hit here can be a value rather than a key. The loop therefore can feed value listing lines, not only key paths, to SetACL and REG DELETE. A font is a named value under Fonts, not a subkey, so deleting keys is the wrong operation anyway. I could add /K to the query, but that would only ever find subkeys, and the font would still be missed.

Since the value name is known exactly, I'll drop the query loop. I'll take ownership of the Fonts key and grant full control to S-1-5-32-544 directly on folder_Removed, with the same SetACL arguments as before. Then I'll run REG DELETE on folder_Removed with /F and /V "Courier 10,12,15", so only that value goes and the key and its sibling values stay. The comment gets rewritten to match. Quoting matters because the name contains spaces and commas. I'm leaving the doubled Remove_Process.Start() as it is. A test should check that after the step the Fonts key still exists with its other values, and only that entry is gone.